Showing the contents of a folder in the Study Words panel doesn't work. A folder that has a subfolder breaks the listing, and the folder's name does not show above the results because another label covers it. Also, when a note is in the study list, pressing the random button throws instead of showing something. Showing a folder should list its notes and the words of its lists, skip its subfolders, and show the folder name as a visible heading. The random button should work for notes as well as words.

When a folder's contents are shown, the loop over `myNode.Nodes` accepts any child whose `Tag` is not null and casts that tag to `InfoObject`. A subfolder's node probably carries some other kind of tag, so the cast fails before the list is filled. The fix is to check `child.Tag is InfoObject`. That skips subfolders on purpose: the list shows the folder's own notes and its lists' words, not what lies further down. The random button has the same kind of flaw. It casts the chosen item to `String`, and the comment there already says this throws for a `NoteInfo`. I will check the type instead: a `NoteInfo` goes to `ShowSelectedNote`, the same path a selected note takes, and anything else goes to `ShowSelectedWord` through `ToString()`.

The heading `label47` does get its text, but in the designer `WordSearcherLbl` is added to `studyWordsPanel` ahead of it. That gives `WordSearcherLbl` the lower child index, so it is drawn on top. I will swap the two `Controls.Add` calls so that `label47` comes first. Changing bounds or docking would also work, but it would move the layout around for no gain.

The test should write a notes file with a folder "tips" that holds a list with the word "red", the note "verbs", and a subfolder "tips/more" that holds another note. Showing "tips" should list exactly "red" and the verbs `NoteInfo`. The heading should be visible, read "tips", and sit below `WordSearcherLbl` in child index. Selecting the note should show "run, jump". For "verbs", the test should press the random button, not set the selected index. The only item is the note, so the result is certain.